The DataType enum carries many alternate member names for the same column types, such as dtVarChar, dtInteger, dtNumerico, dtBool, dtDateTime, tdLong, tdString and tdDouble, alongside the primary names. Search dictionaries across the codebase mix these prefixes, which makes the type of a column harder to read and leaves the enum crowded with names that add nothing. The alternate names should go away, so that every column definition uses one canonical name per type (Varchar, Integer, BigInt, Numeric, Boolean, DateTime and so on) and the code still builds.

In this file's CarregarDicionario, the search dictionary registers each column through ColumnInfo with a name, a caption, an empty description and a DataType. The types come from alternate names: dtVarChar for NCM, CST, CSOSN and the other text columns, dtInteger for movement type, item and product numbers, dtNumerico for quantities, percentages and the many vl_*_tot totals, and dtBool for the three flags. In the enum these names are aliases: dtVarChar = Varchar, dtInteger = Integer, dtNumerico = Numeric, dtBool = Boolean. Each call therefore already resolves to the canonical value, and only the spelling differs.

The problem is the duplication. The enum carries a block of alternate names that includes Int, Int32, Serial, LongInt, Long, Int64, String, StringType, Bool, Currency and several with the dt, ft, td and ty prefixes. Callers pick among these freely. One search class uses the dt names, and the NCM figure search uses tdLong, tdString and tdDouble. I want to delete that alias block and leave Text = Char | Varchar as the enum's last member. Once the aliases are gone, every caller that uses them stops compiling, so this file must move to the canonical names.

I could also keep the aliases and mark them obsolete, which would let callers migrate gradually. That keeps the clutter and the ambiguity in place, though, and the compiler already gives me a full list of call sites. Because the aliases are plain value equalities, switching a call site cannot change behaviour. Any switch or comparison on DataType sees the same integer value before and after. The mapping here is mechanical: dtVarChar becomes Varchar, dtInteger becomes Integer, dtNumerico becomes Numeric, and dtBool becomes Boolean. Column names, captions and order stay as they are, and so does the comment about is_aprov_cred_icms_zero, whose "Não Apr.Crédito" caption is the opposite of its column name.

One subtle edge is Text. Its value is Char | Varchar, a bitmask, and it remains. Any code that tested against aliases such as String or StringType now has to use Varchar directly. I also have to be careful with less obvious mappings elsewhere. Currency and ftDecimal map to Decimal, not Numeric. tdDouble maps to Double, dtDateTime and tyDateTime map to DateTime, ftDate maps to Date, tdLong maps to BigInt, and ShortInt maps to SmallInt. Mixing these up would silently change a column's type, which matters most for numeric formatting. In this file no dtDateTime or other non-trivial alias appears, so only the four names above need replacing.

Beyond this class, the title and payment search in the same namespace and the NCM figure MVA search need the same replacement. Any other code that uses an alias also needs it, including code that parses DataType by name from strings or configuration. That last case is worth a grep: Enum.Parse with "dtVarChar" would now fail at runtime rather than at compile time.

A test should build this dictionary and assert that each column carries the expected canonical DataType, for example nr_ncm as Varchar, nr_item as Integer, qt_item and vl_difal as Numeric, and is_st_via_gnre as Boolean. It should also confirm that the count and order of columns are unchanged. Enum.GetNames(typeof(DataType)) should no longer contain any of the removed alias names.